When committing changes to CRM and one section fails, the form still acts as if everything was committed. Every section is marked clean and the form is marked committed, so the failed edits look saved and cannot be retried. A section's replacement-attribute setting can also leak into the next section. In addition, any old-value records gathered for the failed section are kept. After a failure, the form should stay dirty, and nothing from the failed section should be carried forward.

Right now the commit loop looks up each generic section and reads its ReplecementAttribute only when that attribute exists. sReplecementAttribute is never reset, so a section without the attribute inherits the value from the section before it. I'll clear it to String.Empty before each lookup. Inside the per-section try, the loop appends entries to arlstOldinfo. When the catch runs, it sets _fErrorInCommit and shows the error, but the entries added for the failed section stay in the list. I'll record the list's Count before the try and call RemoveRange back to that count in the catch. That drops only this section's entries and keeps those from sections that committed successfully.

After the loop, SetAllSectionsNotDirty and SetFormCommited run no matter what happened. I'll guard both with !_fErrorInCommit, so a failure leaves the dirty flags in place and the user can commit again. Marking only the successful sections clean would be more precise, but it needs per-section bookkeeping that this loop probably doesn't have. Keeping the whole form dirty is the conservative choice. _fUpdateToAX and _fOpportunityLineModified are still reset in both cases. A test should force one section to fail and check that the form stays dirty and uncommitted. It should also check that the old-info list holds only the successful sections' entries.